Several client-to-server messages that carry player or room lists send only their scalar fields. The list is never put on the wire, so a reader on the other end runs short. Also, the global rank list ack reads its fields in a different order than it writes them. Every message should read back exactly what its Write produced.

Today accountList and intList can only read themselves. Each reads a ushort count and then that many entries, 8 bytes each for accountList and 4 bytes each for intList. Nothing writes them back. So the Write methods of C2RRequestCreateTeam, the add/remove team member messages, the add/remove room member messages and C2RRequestChatRooomInfo stop after their scalars, and the members or roomlist data is dropped. I'm giving each list a Write that mirrors its Read: the count as a ushort, then each entry at its native width. Putting that logic on the list types keeps the layout in one place, instead of repeating the loop in every message. Casting Count to ushort truncates silently above 65535, which mirrors the Read side's count width. The message Write methods then call it after their scalars, in the position their Read expects.

G2CAckAllRankList reads sRankList first, but its Write probably emits the rank type and self rank first. Its Read should put the list after those two, matching L2CAckRankListResult. Tests should round-trip each message and assert that the list comes back intact and that the stream is fully consumed.